The parent-list API methods fail to compile because they assign to `objParentList`, which is never declared as a local in those methods. Separately, sending app credentials can throw when the `remarks` dataset comes back with no tables, even though `ds` has rows and the send succeeded. I want the project to build, and a successful send to report its success and a sensible record count instead of crashing.

In two methods the code assigns `objParentList = new List<BusinessLayer.RALVINEX.BO.ParentList>()` with no declaration. The first sits right after the `@Rcode`/`@Rmessage` output parameters are read. The second sits inside the `ds != null && ds.Tables[0].Rows.Count > 0` check. The name probably does not resolve to any field, so the build breaks. I'll declare each list as a method-local at the point of creation rather than add a shared class field. A field would be shared state across calls in a business-layer class, and each method only uses its list locally to build its own response. I still need to check that no code after the second `if` block reads `objParentList` outside that scope; if any does, that declaration has to move up.

In the send-credential path, once `ds.Tables[0].Rows.Count > 0`, `RecordCount` is read from `remarks.Tables[0]`. If `remarks` has no tables, the index throws after the send has already succeeded. I'll guard with `remarks.Tables.Count > 0` and otherwise fall back to the `ds.Tables[0]` row count, so the message and `responseCode` "1" still get set. A test should cover `remarks` with zero tables and check for no exception and a `RecordCount` equal to the `ds` row count. It should also cover the normal case, where the count still comes from `remarks`.